The code that drives the enhanced quarantine weapon and its shield interaction is very hard to follow. The quarantine node's members and several helper methods on the data types it uses have meaningless names (things like ackk, ackl, ackm, ajye, arfe and long __n… method names). Nobody can tell from the call sites which value is the player, which is the target, which flag means "active", or what the damage response carries. I want these given descriptive names everywhere they are used, with behaviour left exactly as it is, so the targeting, damage and shield-collision logic can be reviewed and maintained.

Right now WeaponTargetEngine and ShieldContactEngine reach into _enhancedQuarantineNode through three members whose names say nothing: ackk, ackl and ackm. On those they call methods like __n72b9e2c3927a2d2bc3faf209, __n9a473ef1c16fc9cb82abf491 and __nfcf170112bb8369878cf7ea0. Reading IsActive, I can only guess from the local names that one call gives an "is active" flag and another gives an owner network ID. In _SetDamagingBlocks and the block-selection code the same __nfcf… call is used to pick the defending battle group and to look up the quarantine shape's voxel grid. The damage path fills _subtractHealthData through ajye and reads the loaded damage from response.arfe. None of this is wrong at runtime, but it can't be reviewed.

The need is purely readability. I'm giving each member a name that matches what it holds. ackk becomes body, exposing GetPlayerId and GetTargetId. ackl becomes linkedData, with GetFlagTwo. ackm becomes movement, which ShieldContactEngine already treats as a MovementData2 with an rb whose worldCenterOfMass it reads. ajye becomes Set, and arfe becomes inputSourceID. The point is that every call site maps to the same member or method it used before. In particular, every place that called __nfcf… now calls GetTargetId, and the single __n9a47… call in IsActive becomes GetPlayerId. The two mustn't get swapped.

I could have wrapped the opaque calls in small helper properties inside each engine and left the underlying types alone. That would add a layer and leave the confusing names in the data types for the next reader. Renaming at the declaration means every consumer gets the readable name at once, and the compiler checks that nothing was missed. The cost is that the declarations live in other files, so the node class, the body and linked-data types, SubtractHealthData's fill method and TimingData's field all need the matching rename. Any other engines touching these members also need updating, and I still need to search the project for those.

There are a few places to be careful. In the block-selection method the local is called ownerNetworkID but is filled from the target ID. I keep the value it reads unchanged and don't touch the local name here, but it deserves a closer look afterwards. _OnDamageLoaded assigns _damage from the renamed TimingData field. The comment there about _damage staying 0 until the response arrives still holds, because only the field name changes. The shield code reads quarantineData.rb.worldCenterOfMass in two places, and both go through the renamed movement member.

I also want to avoid breaking anything that touches these members by name rather than through the compiler. Serialization or reflection could do that, so I'll check whether TimingData or the node types are serialized by field name before renaming arfe. If they are, the wire or asset format needs a mapping.

For testing, the build compiling is the first check, since a missed rename fails loudly. Beyond that, a test should pin down the behaviour. IsActive should return true only when the linked flag is set and the weapon has a player target for the ID from GetPlayerId. The damaging blocks should be applied to the battle group from GetTargetId, using the elapsed seconds and the collected block positions. _damage should take the loaded response value. The shield engine should toggle the quarantine colliders based on whether the rigidbody's centre of mass is inside the shield. Existing tests around these engines should pass unchanged.